Uploading a texture to the GPU leaks memory. Whenever the bitmap sent to OpenGL is a temporary copy rather than the texture's own bitmap, that copy is never freed. Repeated uploads, such as edits, reloads or batch runs, keep piling up GDI+ memory. Temporary copies should be released once uploaded.

The upload method sends `uploadBitmap` to `GLTextureUtils.LoadGLTexture`. It either reuses the existing `glHandle` when it is nonzero or allocates a new one, then returns the handle. `uploadBitmap` can be the texture's own `bitmap` or a separate object, probably a converted or prepared copy made earlier in the method. Nothing releases that copy, so each upload that uses one leaves an undisposed GDI+ bitmap behind until the finalizer runs. This matches the other leaks being closed alongside, such as the flipped cubemap faces and the batch images.

I will dispose `uploadBitmap` after the load call, but only when it is not the same object as `bitmap`. The texture keeps using its own bitmap, so disposing it would break later uploads and saves. Disposing right after the call assumes `LoadGLTexture` copies the pixels during the call; that needs a quick check. A test should confirm that `bitmap` still works after uploading twice, both with a fresh handle and with a reused one.